The WinForms translation utility in Zalvovex.WinForms.Util does not build. The routine that walks a form's controls, and the handling of a control placed inside a status bar panel, both call a helper that exists nowhere in the project. The file also has using directives for Zalvovex.BBDD namespaces that probably do not resolve. Forms need to be translated as a whole, including tabs, tree nodes, status bar panels and grid column headers, so the project must build again.

Right now recorrerControles hands each control to recorrerControlesInternal, and the status bar panel code does the same for a hosted control. That method is not defined, so compilation fails. The using lines for Zalvovex.BBDD and Zalvovex.BBDD.SqlDom probably do not resolve either: the tests reach the database class BBDD through Zalvovex.BasesDatos. Nothing in this utility seems to touch the database, so I'll drop those two usings rather than repoint them. I'll add the method as a private static recursive walker. It calls regionalizarControl on the control, then branches on type. For an UltraTabControl it translates each UltraTab. For an UltraTree it translates each node's text through traducirTexto and recurses into the node. For an UltraStatusBar it hands the Panels to recorrerPaneles. For an UltraGrid it translates every column header caption in every band. Last, it recurses into the child Controls.

The UltraTree branch passes an UltraTreeNode, not a Control. It depends on an overload with that name, probably the recursive tree routine documented just below, and I still need to check that overload's signature. regionalizarControl also has to accept an UltraTab. A grid's bands are only filled once a data source is bound, so an unbound grid just has nothing to translate. A test should build a form with a tab control, a tree, a status bar and a bound grid, then run the walk and check every text against traducirTexto. With an empty translations table, the texts should stay unchanged.